Next-delivery calculation for notification intervals depends on the order of the configured days and hours. When they are not listed in chronological order, a later slot is scheduled even though an earlier one is still ahead. The earliest upcoming slot should always be chosen.

Today the loops over the configured days and hours build a candidate `next` from the date, the time `t` and the day offset. They skip candidates earlier than `now`, and the first candidate that survives becomes `interval.NextDelivery`. A `break` leaves the inner loop, and a `NextDelivery != DateTime.MinValue` check leaves the outer one. So the result is whichever valid slot comes first in list order, not the earliest one in time. The next-week fallback has the same flaw: it takes `Days[0]` and `Hours[0]`. I could ask users to keep the lists sorted, or sort them first, but neither deals with candidates that cross day offsets. Checking every candidate and keeping the minimum is simpler and holds for any order.

So I drop both breaks and only replace `NextDelivery` when it is still `MinValue` or the new candidate is earlier. The fallback uses `Days.Min()` and `Hours.Min()`, which needs `System.Linq`. That `Min` on the days matches "earliest in the week" probably only if the enum's values start at the same day as `START_OF_WEEK`; this still needs a look. Empty lists still throw, as the comment's non-empty requirement already assumes. Tests should use unsorted days and hours and check that the earliest future slot wins, both inside the week and in the fallback.